The local variable that holds the lowercased project folder name during the zip root-folder check is called `stringCompareToUse`. That name says nothing about what it holds, so the detection logic is harder to read and maintain. It should be renamed to something descriptive, with no change in behavior.

When the archive is opened, the code lowercases ProjectTemplateHelper.PROJECT_FOLDER_NAME into a local named stringCompareToUse. It then walks the entries, and an entry counts as a root project folder if its lowercased FullName starts with that value plus "/" and does not contain PROJECT_SETTINGS_FILE_NAME. In that case sourceZipHasRootFolder is set and the loop stops. The variable name only describes how the value is used, not what it is, so anyone reading the condition has to trace back to learn it is the lowercased project folder name.

I'll rename the variable to projectFolderName in its declaration and in the StartsWith call, and keep the comparison logic and the settings-file exclusion exactly as they are. The change is local to this method, so nothing else depends on the name. Existing tests that cover root-folder detection, including the case where the settings file sits inside the folder, should pass unchanged. No new test is needed.